A dine-in order (order type 4) can currently pass the cart's readiness check without a table number, so it can go through with no table for staff to serve. Type 4 orders should count as ready only when a table number is set. Other order types should behave as today.

The readiness check first requires a non-empty item list, no service time warning and the minimum order being met. It also needs a non-empty address sector for order type 1. The last clause is meant to demand a table number for order type 4. As written, though, it is `OrderTypeId > 0 || (OrderTypeId == 4 && ...)`. Since 4 is greater than 0, the first half is already true for type 4, so `TableNumber` is never looked at. The fix is to exclude type 4 from the general branch, leaving every other positive type as it was. That branch should then read "greater than 0 and not 4". Type 4 then has to pass the `!string.IsNullOrEmpty(TableNumber)` test. A type of 0 or below still fails, just as before. I'll also update the comment to mention the table number.

Tests should pin down four cases. A type 4 cart with a null or empty table number is not ready. A type 4 cart with a table number is ready. Types 1 to 3 give the same result as before. Other callers that build type 4 carts probably need to set `TableNumber` now, so those are worth checking.